The add-code commands in the editor no longer compile against the updated RhinoCodeEditor library. The exposure values these command classes use in their CommandIdentity attributes are no longer accepted. The ProjectCommandDialog constructor no longer takes the named argument the commands pass. The short name IMainEditor is now ambiguous. R3DAddCodeCommand and R3DAddCurrentCodeCommand must build again. They must keep the same command identity and keep opening the same compact, theme-following dialog. Until this is fixed, the project cannot be built, and nothing that depends on it ships.

Both classes carry the identity "editor.projectAddCode" and declare their exposure through CommandIdentity. Both derive from the generic project-add bases, with IMainEditor, Window, CommandCreateVM and ProjectCommandDialog as type arguments. Each one builds its dialog in BeginDialog by passing sourceAdd: true to ProjectCommandDialog, then binds ThemeBinding one-way to ThemeRegistry.Service's CurrentTheme. The library they build against has moved on. The exposure categories they use, Primary here and TabHeader or Menus in sibling commands, now give way to a single Public exposure. The dialog's boolean option is now named compact. The bare name IMainEditor probably collides with another type that is now in scope through the file's usings.

The fix is to move to the new surface without changing behaviour. The exposure becomes CommandExposure.Public. Every use of the editor type is written as RhinoCodeEditor.Aspects.IMainEditor. That covers the base-class type arguments, the constructor parameter of R3DAddCodeCommand, and the TEditor constraint on R3DAddCurrentCodeCommand. The dialog is built with compact: true. The comment in R3DAddCurrentCodeCommand says both dialogs must be built the same way, so both call sites change together. The theme binding stays exactly as it is.

I could try to get rid of the ambiguity by pruning usings instead of qualifying names. I don't know which other namespace these files still need, though. Full qualification is explicit and matches how I'm handling the sibling command files, two of which likewise turn Localization into Rhino.UI.Localization. Those siblings also need the same exposure and editor-type updates, and one of them reads the storage-site theme through ThemeRegistry.Service.GetStorageSiteTheme(). Other callers of ProjectCommandDialog that pass the old argument name still need a look.

One edge case worries me. Collapsing Primary into Public may change where the command shows up in the UI, if the library used exposure to decide placement. I should check that the command still appears where users expect it. Any test should pin down three things: both classes still resolve to "editor.projectAddCode", BeginDialog still returns a dialog created in compact mode, and its theme still follows changes made while it is open.